After filtering in the air audits utility list, the visible list can end up with items in the wrong place, missing or duplicated. This happens when the query results are not in name order, or when two utilities share a name. The list should always show exactly the matching utilities, in a stable name order.

The refresh builds filteredUtilities straight from the query with no ordering. It removes items from Utilities that no longer match, re-sorts Utilities by Name, and then merges the two lists by index. The comment says the filtered list keeps the name order of the unfiltered source, but nothing in the query enforces that. When the source order differs, the index walk compares the wrong items, so it inserts in the wrong spot or misses an item. Equal names are a second problem. OrderBy on Name alone leaves ties in whatever order they arrive, so the two lists can disagree even when both are "sorted".

I'll order both sides by Name and then Id, so each list has one defined order. Rebuilding the collection from scratch would be simpler, but the merge exists to keep the existing instances in place, so I'm keeping it. The customers and sites lists use the same merge pattern and need the same tiebreaker. Those views also raise their count property after the merge; I still need to check whether this view has a count binding that needs the same. A test should filter a source that is out of name order and contains duplicate names. It should then assert that Utilities matches the filtered set exactly, with no duplicates or gaps, in Name/Id order.